The deserialization helpers in this BeldeMex.IO reader are hard to read. Their comments carry leftover ordinal prefixes such as "七：", "六,", "三,", "二," and "一,". These numbers no longer match anything and suggest an order that does not exist. Local variables have meaningless names like array1. I want the comments to say only what each helper does, and the locals to say what they hold. Sibling readers get the same cleanup, so the IO code reads consistently. Parsing behaviour must stay exactly as it is today.

The helpers StringToImage, StringToPointF, StringToRectangleF, StringToFloatArray and StringToColor each start with a Chinese comment that has a numbering prefix. The sequence runs seven, six, three, two, one, against the order of the methods. The numbers mean nothing to a reader now, so I drop the prefix and keep the description, for example "反序列化图像". I leave the rest of the wording alone, including "颜类型", because rewriting the text is outside this cleanup. StringToFloatArray fills a float array named array1 from the comma-split strings. The point-array parser splits each element into a string array that is also called array1. That second name shadows nothing but tells the reader nothing either. I rename the float result to values and the per-point split to xy. xy matches the name already used in the path reader's point parser.

This is purely a rename. The Split calls on ',' stay the same. float.Parse with CultureInfo.InvariantCulture stays the same. The empty-string early return in StringToFloatArray stays, and so does indexing [0] and [1] for X and Y. I considered going further, for example sharing one point parser between this file and the path reader. That would mix a behaviour-neutral cleanup with a structural change. The path reader's version returns null on empty input, and I would have to check that the two versions really agree. So I keep the scope to names and comments.

The same pass renames abc to argb in the PaintSetting colour reads, pathss and pointss in the path reader, and projectss in the recent-files loader. It also drops the redundant int cast on sourceBytes.Length in the compressor. No test should change its expectations. The existing round-trip tests for colours, rectangles, float arrays and point arrays should keep passing as-is, and that is the confirmation I want.